In the transaction-handling code, the Unix epoch date and the decimal zero are rebuilt every time they are used. The CWS long-to-date converter creates a new 1970-01-01 UTC DateTime on each call, and the receipt amount code creates a fresh zero decimal for the tax, IVU municipal tax and IVU state tax. I want these to use shared values so the code is less repetitive and easier to read, with behaviour unchanged.

CWSLongToDateTime turns the Java millisecond long into a TimeSpan through an explicit double cast. It then builds a new DateTime for 1970-01-01 00:00:00 UTC, adds the span, and calls ToUniversalTime. The tax section initialises tax, ivuMunTax and ivuStateTax each with new decimal(0). I will point these at shared fields, Jan1st1970 and dZero. That only works if those fields exist as static members with the same values: a UTC-kind epoch, so ToUniversalTime stays a no-op, and a decimal zero. CWSLongToDateTime is static, so Jan1st1970 must be static. I still need to check that they are declared, or declare them. DateTime and decimal are immutable value types, so sharing them cannot leak state between calls.

I am dropping the (double) cast because long converts to double implicitly. For huge values that conversion is the same as before. A test should check that 0 maps to the UTC epoch with Kind Utc, that a known millisecond value gives the expected instant, and that the three tax values still start at zero when their Money fields are null.